When the temp folder manager is created with a custom folder name, it clears the default temp folder instead of the custom one. Files from an earlier run stay in the custom folder. Creating a manager with a custom name should start from a clean custom folder, the same way the default one does.

The default constructor of TempFolderManagementUtility calls DeleteTempFolder so that leftovers from an earlier run are removed. The custom-name constructor chains to it with this(), and that body runs before _customTempFolderName is assigned. DeleteTempFolder therefore probably resolves the default path and wipes that folder. The custom folder is never cleaned, and an unrelated default folder gets deleted as a side effect. I will drop the chaining, assign the name first, and then call DeleteTempFolder directly. Chaining the other way, with the default constructor calling this(null), would also work, but only if DeleteTempFolder treats a null name as "use the default". I still need to check that.

I will also make the default constructor's comment more general. A test should create the manager with a custom name over a pre-populated custom folder and assert that the folder is emptied. It should also assert that an existing default folder is left alone.